In the wind gust script, the local names are placeholders that say nothing about what they hold. The distance from the wind source to an obstacle is called `tmp`. The moving piece caught in the gust is called `other1`, in both the trigger-enter and the trigger-stay handlers. Anyone reading the gust-length logic or the redirect rules has to trace each use to work out what these hold. The names should say what each value means, and the game's behaviour must stay exactly the same. The box script's stored player controller, `aObj`, has the same problem and should be tidied the same way.

Right now the loop over `listTrigger` works out, for each non-null trigger, its distance from the wind source along the axis of `direct`, minus half a unit. It uses the x axis for LEFT and RIGHT and the y axis otherwise, and it stores the result in `tmp`. If that value is smaller than `minDist`, it becomes the new minimum and the gust's `localScale` x is set to it. So `tmp` is really a distance, and calling it `tmp` hides the one idea that the comment above the comparison explains. I'm renaming it `dist` so that the comparison and the assignment read as "nearest obstacle distance".

In `OnTriggerEnter2D` and `OnTriggerStay2D`, `other1` is the `MovingController` pulled from the collider. The name is easy to confuse with `other`, the `Collider2D` parameter. That matters here because both are used side by side: the tag checks go through `other`, and the state, direction and `ForceChangeDirection` calls go through the controller. I'll call the controller `mover`. It describes the role (something the wind can push) without claiming it's a player or a box, since any tagged piece with a `MovingController` can come through here. I thought about a more specific name, but the tag checks for "carpet" and "box" show that several kinds of pieces go through the same variable.

This is a pure rename, and every use in each scope has to change together. In the stay handler that means the state check, each of the four opposite-direction checks, and each of the four `ForceChangeDirection` calls. If I miss one, it stays a compile error rather than a silent behaviour change, because the old name no longer exists. In the enter handler, the unbraced `if` that guards the `ForceChangeDirection` call keeps its shape, so carpets and boxes are still left unredirected on entry. The later tag check that decides what counts as an obstacle reads `other`, so it isn't touched. The `- 0.5f` offset, the `0.2f` y scale and the order of the branches all stay as they are.

The box script gets the same treatment. Its `aObj` field holds `PlayerController.instance`'s `MovingController` while the player is touching the box. It is cleared when the contact ends, and `Stop` uses it to stop the player too. Renaming it `player` matches its summary comment. The field is private, but I should still search the project for any other references before renaming. I also need to check that `player` doesn't clash with an inherited member of `MovingController`.

No behaviour changes, so a test only needs to confirm that nothing moved. The gust length for an obstacle 3 units away should still be 2.5, as the comment says. A piece moving against the wind should still be reversed while inside it. Carpets should never be redirected. A box should stop the player it is touching. If the project compiles and these scenes play the same, the rename is done.